Unit detection in FindUnitInString picks whichever listed unit matches last, so "10 ms" is read as seconds because "s" also appears inside "ms". The longest matching unit should win no matter the order of List, so values get the correct unit.

Right now FindUnitInString walks every entry in List and overwrites unit on each case-insensitive substring hit. The result therefore depends on the order of List. Short units such as "s" are contained in "ms", "cycles" and others, so if "s" comes after "ms" in List, a string like "10 ms" ends up reported as "s". The doc comment even states this last-match-wins behaviour. I want the longest match instead. A candidate should replace the current unit only when it is strictly longer than what is already held. I prefer this to reordering List, because a reorder is fragile and the list may be shared or extended later.

Since unit starts empty, the first hit is always taken. Ties in length keep the earlier entry. The comparison stays case-insensitive as before. The rest of the method after the loop still needs a look, in case it strips the unit from v. A test should pin down that "10 ms" yields "ms" regardless of where "s" sits in List. It should also check that plain "10 s" still yields "s". The doc comment changes to describe longest-match-wins.